When a Symmetrix array answers that it is busy, collecting its manager should not fail at once. The provider should ask again, a bounded number of times, so that a briefly busy array is still inventoried. Only a long-lasting busy state should surface as an error.

Collecting a manager with Symmetrix arrays probably treats a busy answer like any other failure, so one busy reply ends the collection. A busy state is usually short, and giving up on the first one loses an inventory that a later call would get. I want the collection to repeat the query while the array reports busy, up to a retry count. Once that count is used up, it should raise an OperationException as the failed path does today. I am choosing a bounded retry over waiting indefinitely so that a stuck array cannot hang the provider. I still need to check how the busy answer reaches the provider and where the retry count is defined.

To test this, the fake Symmetrix needs a way to report busy for a set number of calls. A Busy(count) helper can insert a busy field carrying that count into the inventory file. The test first marks the array busy for three calls and expects an OperationException. It then marks the array busy for a single call and expects the collection to succeed with no exception, with exactly one DiskArray stored for the manager. Together these cases pin the limit: one busy reply is retried, and three in a row exhaust the retries.